Building the managed side of a native scene does not yet rebuild its hierarchy. The native side supplies a flat, pre-order list of scene nodes with child counts, and it has to become the matching tree: nested game objects parented correctly, and every other node attached as a component of its owning game object. Otherwise scripts see a scene whose structure and components differ from the native one.

GetSceneNodes_private writes each SceneNodeInfo followed by the subtrees of its ChildrenCount children, so the list can only be read recursively: one pass with a shared cursor that every level moves forward. I'll pass the cursor as SceneNodeInfo** so each call consumes exactly its own subtree and returns with the pointer on the next sibling. A flat loop over the buffer would lose the parent/child links, and counting subtree sizes up front would mean reading the data twice. The reader takes the game object by ref. When it is already set, as for the root the caller builds, the node is that object's own and nothing new is created. When it is null, the reader creates a GameObject in the parent's Scene from the node's Handle and sets its Parent. Component nodes go through the existing CreateComponentFromSceneNode.

The subtle case is a non-game-object node that has children. Those children still belong to the enclosing game object, so I recurse on that same object, not on the component. Game object nodes below it still become children of that object. The main risk is the cursor getting out of step: every node, including leaves with a count of zero, must move it exactly once. A test should use a tree with nested game objects and a component node that has its own children. It should check the parents and component owners, and that the cursor ends exactly at the end of the buffer. The caller's use of the buffer, and how long it stays valid, still needs a look.